This card's handler for the "card played via this hero's power" trigger is still named `TrickShotBonusEffect`. That name looks left over from another card and does not say what the trigger responds to. As part of a general cleanup of unclear names across the mod, the handler should get a name that matches what it actually reacts to.

In `AddStartOfGameTriggers`, the card registers a `CompletedCardPlayAction` trigger. It fires after this card is played through a completed play whose `CardSource.PowerSource` is non-null and belongs to this `TurnTakerController`. In other words, it reacts to the card being put into play by one of its own hero's powers. The handler is a private method that currently only does `yield break`. Its name, `TrickShotBonusEffect`, is unclear here and suggests behavior unrelated to the condition. I'll rename it to `PowerPlayedBonusEffect` so a reader sees the link between the criteria and the effect.

The method is private, so the only reference should be the `AddTrigger` call in the same class. I'll update that call and leave the criteria, trigger type and timing exactly as they are. Behavior does not change. The body still yields nothing, so no new test is needed. I only need to confirm that the project still compiles and that existing trigger tests still pass.